Gate info sync can run twice at once. When SyncItems is called from two places close together, both calls can get past the "sync already in progress" check before either one marks the sync as started. Both then download and write gate info data at the same time, which leads to database lock problems. The in-progress guard should really admit only one caller. A second caller within the existing 30-minute window should be turned away and logged as before. The gateway sync has the same flaw and needs the same fix.

SyncItems reads Constants.dblckIsGateInfoSyncInProgress and Constants.dblckStrGateInfoRecentSyncStartTime first. If a sync started less than 30 minutes ago, it logs "Avoided db lock" and returns -1. Otherwise it awaits IsItemsModifiedSinceLastSync, and only then, inside the try, sets the flag and the start time. The check and the set are separate steps with an await in between. Two callers can both see the flag as clear, both wait on the modification check, and then both claim the sync. The guard is a plain check-then-act on shared static state.

I want the check and the set to happen as one step under a lock. C# does not allow an await inside a lock block, so the lock can only cover the synchronous part. I will move the flag test below the IsItemsModifiedSinceLastSync await. Then the lock holds only the read of the two Constants fields, the early return with its log entry, and the write of the flag and start time. The network fetch and database work stay outside it, in the try. The flags live on Constants and are static, so the lock object has to be static as well; an instance lock would not serialize callers using different instances.

One trade-off: while a sync is running, a second caller now runs the modification check before it is turned away. I think that is acceptable. The 30-minute staleness rule and the log text stay as they are. I still need to confirm that the flag is cleared in a finally on every path, since the lock depends on that. The gateway sync class gets the identical change with its own lock and its own flags. A test should start two SyncItems calls concurrently and assert that exactly one fetches data while the other returns -1.